Two query methods in the access entities carry summary comments that the neighbouring methods lack. One of them names specific columns (weekDay, startTime, endTime) while its query returns every column. They should go, so these classes are consistent and nothing misleads about returned data.

GetAllAccessZonesDevices and GetTimeZoneIntervals each have a summary comment. The first says the method returns the zone's devices with their type. That only repeats its query, which selects d.idDevices and v.type. The second says it returns weekDay, startTime and endTime. But GetTimeZoneIntervals runs SELECT * against timeZones, so the comment describes part of the result at best and will drift whenever the table changes. The method just above, which queries zones by idDevices, has no comment. That pattern probably holds across these entity classes.

I could reword the second comment to be accurate instead. But these methods are thin wrappers over one SQL statement, and the SQL is the clearer description. Dropping both comments keeps the style uniform. Nothing about behaviour changes, so existing tests should pass as they are. I still need to check whether the build treats missing XML documentation on public members as a warning or error. If it does, removing these comments could surface that warning here.